In GuideManager, the code that shows a guide step is hard to read. The local that holds the slide-in animation state is named just `a`. That single letter hides its purpose right where it decides how long to wait before the highlighted button is lifted. There is also a redundant cast on the reward box instantiation. The code should read clearly with no change in behaviour.

When a mask step runs, the code plays either "uimake_left" or "uimake_right" on bgAnim, depending on whether nowTra is leftTra. It keeps the resulting AnimationState in a local called `a`. If Desc is "0", the text panel is hidden and `a` stays null. The comment explains that the delay `t` passed to DelaySibling is the slide-in length, or 0 when there is no text. With the variable named `a`, a reader has to trace back to see that it is the slide animation state. I'm renaming it to `slideState` so that the null check and the `.length` read say what they mean.

Separately, in the reward box code, the result of `GameObject.Instantiate(prefab)` is cast to GameObject. prefab is already typed as a GameObject, and Unity's generic Instantiate overload probably returns that type, so the cast looks redundant; I'll confirm it compiles without it. The `as GameObject` on Resources.Load is still needed, so I'm leaving it. Nothing else should change. The same clips play, null still means a delay of 0, and the coroutine gets the same arguments. The local is scoped to the method, so no other code refers to it. No new test is needed beyond checking that the guide flow still lifts the button after the slide, or at once when Desc is "0".